The replay-sharing message helper compares the battle type against BE_Guild, BE_Invade, BE_Ladder and BE_PVP names. Other battle code compares against several unrelated sets of names. It should use the one shared set of battle-type values taken from the protocol, so that each shared replay gets the right localized label.

GenerateReplayMsgToShare takes a byte battleType and picks a localized label: guild, invade, ladder or pvp. Any other value logs "wrong battletype:" and leaves the label empty. Today it casts BattleType.BE_* members to byte for the comparison. Elsewhere the same byte is checked against CProto.BATTLE_TYPE, BattleConst.BattleType and CBattleType. Several parallel vocabularies for one protocol field invite mismatches, and a shared replay could fall through to the error branch. The project is settling on a single BattleType class whose byte constants carry the protocol's BATTLE_TYPE_* values. I map guild to CorpsBattle (9), invade to Invade (10), ladder to LadderBattle (5) and pvp to RealtimePVP (11).

The new members are already bytes, so the (byte) casts become redundant. I leave them anyway, since they do no harm and keep the edit small. The branch order and the error fallback stay the same. Any other code still naming the BE_* members needs a look, because those names will no longer resolve. A test should check that 9, 10, 5 and 11 each yield their localized label. It should also check that a value such as 0 takes the error branch.